Building a bounding box with RGBoundingBox.CreateFromPoints gives wrong corners for some perfectly ordinary inputs. A mesh's points arrive in any order, and a point may repeat the first one, but the box currently depends on the input order and breaks when a point matches the head of the list. Both the array and the List<Vector3> overloads should order the points from largest Y to smallest for any input, including repeated points. Then y1 is truly the top Y, y2 the bottom Y, and the corners are correct.

Both overloads sort with nested loops. For each point n at index i, the inner loop walks j over the whole list, from 0 to p.Count. It moves n ahead of the first n1 with a smaller Y, skipping any n1 that equals n. Because j runs past i, n is compared with points that have not been placed yet. The list is also being changed while those loops run, so the result depends on the input order and is not a descending sort. The array overload adds a guard that breaks the inner pass whenever n matches p[0] in X and Y. That means a point that repeats the current head is never placed. The later code assumes p[0] holds the largest Y and the last point holds the smallest, so the corners come out wrong.

I want to bound the inner loop at j < i so each point is compared only with the prefix already ordered. That makes these loops an insertion sort, and the move-and-break rule inside stays as it is. With that bound, the head guard is no longer needed, and keeping it would still skip the duplicates, so it goes. I prefer this to a library sort because the change stays small. It probably also keeps equal-Y points in their existing relative order, since a point only moves ahead of a strictly smaller Y. The !n.Equals(n1) check already skips exact duplicates. All four loops in both overloads get the same bound, and the list overload's doc comment no longer needs to mention the missing guard.

Tests should pin down two cases. With (1,1),(0,0),(1,1), where the head repeats, D must be (1,0,0). With five shuffled points, (1,3),(4,0),(1,4),(3,4),(0,0), A must be (0,4,0) and D must be (4,0,0).